The campaign tests stop short of the progression players actually go through. After the camp is won, nothing checks that the next map opens with its loot. Going back to the map afterwards only looks at the outpost, which tells us little. There is also no coverage of the town hall path. Reaching level 3 should open the colonial fort, with its comic and dialogues. Winning the fort should bring its chapters. Level 4 should open the revenge map. I want tests that pin down this whole sequence end to end, so regressions in the story flow get caught.

Right now the campaign test fights the third node, `nodeList[2]`, and expects the server to have kept three maps. The rerun in `CampaignAgain` counts that node's crescent stars and reads the loot label. It then clicks the outpost, `nodeList[1]`, and expects its loot to be 0. That last check says nothing about what winning the camp unlocks. Progression is exactly what I care about: after the win, a fourth map should be kept, with 2000 loot, open and untouched.

So the kept-maps expectation gains a fourth entry, "4,2000,2000,0,True,0". The rerun also changes what it reads. It checks whether `nodeList[3].unlockedView` is active and reads the gold label on arrival, which should show 2,000. That is probably because the newest open node is the one selected. Then it taps the camp itself to show the 500 left there. The expected string becomes "3 stars, next open with 2,000, camp 500". This tests the unlock directly instead of inferring it from the outpost.

The bigger gap is the town hall path, and that gets a new test. It needs two helpers. `UpgradeTownHall` goes through the existing village upgrade with the gold button. When the purchase-resource popup appears, it confirms it, which covers the gold shortfall being paid in gems. Then it waits the server time out. The popup only shows when gold is short, so confirming it has to be conditional.

`Restarted` handles the game starting again for a comic. The player log accumulates across starts, so a boolean would not tell one restart from the next. Instead I count occurrences of a particular trace that each start writes, with `Regex.Matches`, and wait until the count equals the expected number of starts. That is why the file needs the regular-expressions using. After that, `Restarted` logs in, waits for the comic text, taps it, and waits for the game screen to load. Restarts get a generous 600-frame budget.

The test flow runs like this. It upgrades the town hall to 2 with a six-second wait, then to 3 with three hours, and confirms the player is still there. It expects the second start with the goblins comic, then the village dialogue. On the map, the fort is `nodeList[10]`; it must be selected with 4,000 loot. Its fight should have `campType` 11 and open with its chapter line. I need a `FightUI` path constant for that dialog, next to `Loading` and `GameUI`. After skipping the chapter, `BattleJobTests.Fight` with 5 must give three stars. Returning home should trigger the third start with the fort comic, then the clan castle dialogue. Level 4 after four hours should bring the goblins-are-back dialogue, and `nodeList[19]` should be selected with 6,000. The server comes from `BattleJobTests.Attacker("fort", 6)`. The count is chosen so that one is left to open the map at the end; I still need to check how that count is consumed.

The test should pin down several things. It should fix the order of restarts, comics and dialogues, and the node indices and loot values at each step. It should also check that exceptions total three, one per start, with nothing else thrown. Each wait for a restart or a screen should assert with the log attached so that failures are readable.